The serial scale service misbehaves when run under mono-service. Only the first scale section in the settings ever runs, so a second line such as Line2 never reads its scale or writes its file. A read timeout during a pause between frames can end the service. The first characters of each frame can go missing. Some errors are swallowed without any log entry. The service should run every configured scale. It should keep reading through quiet periods and log its failures. The tests should check this behaviour for a chosen scale section, using the way mono-service actually stops a service.

At startup the loop over the non-global scale sections builds a reader for each one. It then calls ServiceBase.Run with a one-element array inside the loop. That call blocks until the service stops, so the second scale is reached only after the first has ended. My fix is to collect every reader into a list and make one ServiceBase.Run call after the loop. mono-service can then pick the section named with -n. Stop also needs a null check on SerialPort, because a service whose port was never opened would otherwise throw there.

The asynchronous read has two faults. BeginRead fills the whole buffer, but the callback then starts with com at 0 and an empty writeData, so whatever BeginRead took is thrown away. I'll have BeginRead take one character and seed com and writeData from buffer[0]. ReadChar then reads the rest up to carriage return. The other fault is the catch, which only handles IOException. ReadChar waits at most the 500 ms ReadTimeout, and a timeout during silence is probably not an IOException, so it escapes. I'll widen the catch to Exception so the error is logged and kickoffRead re-arms. A separate catch lower down swallows exceptions with an empty body. I'll make it write an "Error : " line to the scale's log.

The test helper hardcodes " Line1Log.txt" and starts mono-service with --no-daemon. I'll give ServiceRun a service argument. It will launch mono-service.exe through mono with "-n:braneTra {service}" and read the log named after that service. Every test then names its section, and a new test runs two sections and checks that Line2 opens its port and writes the frame to Line2.txt. That test fails while Run blocks on Line1.

The frame-based tests need care. Frames with CR LF leave an LF behind that starts the next one-character read. So the mixed-frame test should use CR-only lines and still put the short "000" frame among the good ones. For the trimming test I'll pad the frame with seven empty frames. Since frames go out ten a second, each line is followed by about 700 ms of silence, longer than the read timeout. The test should assert that the process has not exited and that at least two lines arrived, which shows reading resumed after a timeout. Raising the lower bound from 1 to 2 is what makes that check meaningful.

The unreachable-host test currently waits for the process to exit. Under mono-service, Stop runs OnStop and the process stays alive, so waiting for exit is the wrong check. Instead I'll wait for "Service stop" in the log and take the text file after a second. After another second I'll assert it is unchanged, which shows that reading has really ended. I'll keep the checks for "Error : " and "Service stop".